The settings editor for storm settings creates a StormDialog each time a value is edited and never disposes it. Repeated edits therefore leave window handles and other resources behind. Each dialog should be released once editing ends, whether the user clicks OK, cancels or closes the window.

The EditValue path builds a StormDialog from the IStormSettings<U> value and a caption, shows it modally, and returns editor.Settings on DialogResult.OK or the original value otherwise. It never disposes the dialog. A form shown with ShowDialog is not disposed when it closes, so every edit leaks the form until finalization. The same pattern sits in the storm editor in the ProductionModel area, so I am fixing both the same way.

I am wrapping the dialog in a using block rather than calling Dispose by hand after the switch, because both branches return from inside it and using covers each exit, including exceptions. Reading editor.Settings inside the block, before disposal, matters. Settings is an edited clone, and it probably stays valid after the form is disposed, but that still needs a look. A test should confirm that OK returns the edited settings, Cancel returns the same original instance, and the dialog is disposed in both cases.